In the curves view, moving the document's current time does not move the graph's cursor, and the value panel keeps showing the old values. The cursor and each variable's value should follow the document's time, including a time set by clicking on the graph.

Today the document-change handler in this user control switches on kDocChgReasons, but nothing in it handles NewCurrentTime or NewCurrentIm. When the document's time changes, neither MyTheGraph nor valueControl hears about it. So the cursor stays put and the value labels go stale. I am adding one shared case for both reasons. It passes Document.GetCurrentTime() to MyTheGraph.UpdateCurrentTime, along with the change info, and to valueControl.UpdateValues with the flag set to true.

Reading the time from the document, rather than from the event info, keeps both views on one source. The graph probably sets the document's time on a mouse press, so that change comes back through this same case, and it needs no separate update path.

The test should set the document's time and check the value labels. It should then press on the graph and check that the document's time and the second variable's value both change.